This file no longer lines up with the data-access layer. Its calls to EjecutarConsulta on SqlServerAccesoDatos still name the operation kinds in upper case (ACTUALIZAR, INSERTAR, ELIMINAR), while other call sites in the project use a different spelling. The data-access class defines one set of operation-type names, and every caller needs to use those exact names so the project builds. Each statement must keep the same kind of operation it has today: updates stay updates, inserts stay inserts and deletes stay deletes. No SQL or other behaviour should change.

In this file, every write to the database follows the same steps. It prepares a command on BD.accesoDatos, BD.accesoDatos1 or a local acceso. It fills parameters with LLenarParametrosComando where the statement needs them. Then it calls EjecutarConsulta with a member of SqlServerAccesoDatos.TipoOperacionSql. Here those members are spelled ACTUALIZAR, INSERTAR and ELIMINAR. Another caller in a different file spells the update kind Actualizar. Two spellings of one enum cannot both compile. The operation types are probably now defined as the Spanish nouns actualización, inserción and eliminación, so the callers have to follow them. I still need to confirm the exact definition in SqlServerAccesoDatos, including the accents, before I touch the call sites.

The fix is a rename at each call site and nothing more. I thought about two alternatives. One is to add aliases in the enum so the old upper-case names keep working. The other is to cast integer values. Both would leave two spellings of one concept in the codebase, and both hide the mismatch instead of removing it. One consistent set of names across all callers is easier to read and to search. C# accepts accented identifiers, so actualización and friends are valid member names. The file's encoding must keep those characters intact, or the build breaks again in a less obvious way.

The mapping has to be kept exactly. Every update of PedidoAceptado, ProductoAceptado, ProductoDespachado and the tables changed by codigoAutorizacion becomes actualización. The insert that takes numeroOrdenPedido and numeroAutorizacionOP becomes inserción. So do the two inserts through BD.accesoDatos1 that set valor = 1 afterwards. The one delete, run through acceso, becomes eliminación. If EjecutarConsulta branches on the operation kind, for example to decide whether to return an affected-row count, a wrong member would quietly change behaviour. So I check each replacement against the SQL verb in the statement above it, not just against the old name.

Some things stay out of scope on purpose. The second command in the ACEPTADO, DESCARTADO and DESPACHADO pairs fills no parameters and relies on @numeroOrdenPedido from the command prepared before it. The comments say so. The delete path returns 0 whether or not it succeeds. Both points deserve their own look, but mixing them into a mechanical rename would make this harder to review. So I leave the SQL text, the parameter calls and the try/catch blocks exactly as they are. Only the enum member names change.

Other files need the same treatment. The caller that uses Actualizar must move to actualización as well. I should also search the whole solution for any remaining ACTUALIZAR, INSERTAR, ELIMINAR, Actualizar or similar spellings, and for any select or query kind, so nothing is left on the old names. The enum definition itself also needs checking, in case it still carries old members that should go.

For testing, the first bar is that the solution compiles with no reference to the old member names. Beyond that, a test should pin down that each data-access method passes the correct operation kind. For example, it could run one update method, one insert method (the one returning valor) and the delete method against a test database or a substituted data-access object. It then checks that the rows change as before and that the insert paths still return 1 on success.